In the MQTT plugin, a topic made up of only the prefix domain (no further parts) makes point-name derivation index past the end of the topic parts and fail. Such topics should be handled without an exception. Separately, a reset routine leaves one configured message callback set and should clear it too.

When building a point name from a topic, the code compares the first part, tag1, with np.PrefixDomain. If they match, it drops that part and treats topicParts[1] as the domain, then calls SubArray(topicParts, 2). If the topic has just one part, topicParts[1] is out of range and the lookup throws. The simplest fix is to take that branch only when topicParts.Length > 1. A single-part topic that equals the prefix then keeps tag1 as the domain, like any topic whose first part is not the prefix. I prefer this to wrapping the lookup in a try block or changing SubArray, because the branch only makes sense when a next part exists. I still need to look at how SubArray behaves when topicParts.Length is exactly 2.

In the same file, the reset routine nulls ValueProcessor, ArrayValueNamer, TopicInitialization and ExcludePaths, but not PrePublishMessage. So a stale callback could outlive a reset, and I will clear it alongside the others. Tests should cover a topic equal to the prefix alone, a prefix-plus-one-part topic (unchanged behavior), and that PrePublishMessage is null after a reset.